On a new delivery-note slip, quantities in the detail grid do not show the decimal places the company settings ask for, though a loaded slip shows them. Some menu items also stay disabled for a new slip. A new slip should format quantities and enable menus the same way a loaded slip does.

When SyoriKubun is 2 the form calls LoadSlip, and that path probably sets the quantity format for Details_List1. The new-slip branch, taken when txt_DenpyoNo is empty, only fetches the next slip number and resets the combos, so the grid keeps a default format. SaveSlip stores quantities using 小数点以下桁数 from TM_自社, so an unsaved slip shows different decimals from the ones it will be saved with. In that branch I read the setting from _companySettings' first row and build "#,##0" with that many zeros after a point, or no point when the value is zero or less. I store the result in _quantityFormat and pass it to Details_List1.SuryoFormat. I keep it in the form field rather than only on the grid because other code in the form probably reads it.

In the activation code, ButtonThree, ToolButton06 and ButtonOne are enabled, but MenuItem09 and MenuItemFifteen are not, so I enable those two alongside them. I should check whether LoadSlip builds the format the same way, so the two paths agree. A test should set 小数点以下桁数 to 2 and to 0, open a new slip, and check SuryoFormat and how quantities show. It should also check that both menu items are enabled.